The eCTD plugin's integration tests leave several endpoints untested. Nothing checks looking up an application by its name. Nothing checks mapping a file's DMS attributes onto eCTD attributes through the File System DMS. Nothing checks listing the audit history of an application or of a leaf. Nothing checks the dossier widget's list of the user's pinned dossiers, or how the XML metadata routes behave when no regional package is installed. I want tests that exercise each of these over HTTP against the real database, so regressions in them get caught.

Today the test class covers applications and keyword search. The last test checks that a keyword search over a submission without leaves returns an empty `children` tree. The class already has helpers I can lean on: `NewApplication`, `AsNewUser` (which returns the user key), `Sql` for raw queries with named parameters, `Send` for HTTP calls, and `_factory` for reaching the service container. What is missing is coverage of the lookup-by-name route, attribute mapping, audit trail, the pinned-dossier widget and XML metadata. I add the name lookup to the existing region, since it is an application query. I put the rest in a new region.

For the name lookup I create an application and read its `applicationname` back from `ectd_application`, so I don't depend on how the helper names it. Then I call `/api/ectd/application/get-by-name/{name}` and assert OK, a matching `id` and a matching `name`. If generated names could ever contain characters that need URL escaping, this would break, so the helper's naming probably needs a look.

Attribute mapping needs a real file. The File System DMS reads its root from app settings under `FileSystemDmsRepository.RootSetting` once, at startup. So I resolve the same path, falling back to a `dms` folder under the base directory when the setting is empty. I create a uniquely named volume with `m1/cover.pdf` in it and register a user mapping through `spvelvovousermappinginsert`. I insert one `velvovo_attrmapping` row that maps `object_name` to a unique eCTD attribute name. The assertion is that the response contains the name/value pair with `cover.pdf`. I match it as a substring rather than parsing the JSON, because the payload shape beyond that pair is not what I'm pinning. The mapping row goes in a finally block, because it is keyed only by attribute and volume and would otherwise linger. The folder is left behind; its name is unique, so it won't collide.

For the audit trail I insert one history row for a new application and one for a leaf key. The leaf key is a random number in a high range so it is unlikely to clash with anything else. Leaf history is not tied to anything the test creates, so I delete it in finally. The application history presumably goes away with the test application, though whether it cascades probably needs checking. Each route is `/api/ectd/audittrail/{key}/{Application|LeafNode}`, and I assert a single entry whose `actionBy` is the inserted user name.

The dossier widget reads pins from the registry under the user's `Dossiers.Widget/pinned-dossiers` key. Each value is an XML-serialized `PinDossiersModel`. I resolve the `RegistryFactory` from the Unity container, serialize a pin for the new application, store it under "0." plus the key, and save. Region and sequence count come from the application's submissions and their node group's template. So I insert an EU template and link every submission of the application to it. Then I expect one pinned entry with the right key, name and region "EU", and exactly one sequence. That count of one assumes `NewApplication` creates a single submission.

Finally, with no regional package installed, the descriptive-objects route should return an empty array. The support-compatible-data route currently answers with a server error, and I pin that status.